Two things go wrong in play. If the panels close while the casino wheel is turning (a tutorial starting closes them, for instance) and the player reopens the casino from the HUD's free-spin notification, the wheel should stand still and the next paid roll should turn it again; today that roll does not get the wheel moving again. Also, when an achievement is claimed and then reaches its next target, the HUD should be told again that a challenge is claimable, so the player sees the badge each time, not only the first.

For the casino, the wheel probably keeps its rolling state when the panel is popped mid-spin, since the animation that ends a spin never finishes while the panel is hidden. When the panel comes back through the HUD's mBtnFreeSpinNotification, the roulettes still think they are turning, so a new roll is refused or has nothing to start. The fix belongs in the casino panel's close or reopen path, resetting each roulette's state rather than letting the stale one ride. I would rather reset it there than let the roll button force a restart, because the paid roll should see a clean wheel and charge exactly once. The test starts with 100 gems, rolls once, pops all panels with main.PopAllPanel, reopens from the HUD, checks the casino is topPanel and no roulette isRolling, then rolls again and expects the gems at zero and only the first of the four roulettes turning. Player.ErrorCount must stay zero, which catches exceptions from a half-finished spin.

For achievements, HasClaimableChallengeEvent seems to be raised when the first target is reached but probably not after a claim advances CurrentTarget; it likely depends on a flag or transition that is only set once. It needs a look at how the achievement decides it became claimable, so that reaching any target, not just the first, raises the event again.

The test extends the existing go-home achievement case: a listener counts HasClaimableChallengeEvent, the first GoHomeEvent reaches target one, the claim moves it to target two with "1/2" progress and the claim button disabled, and a second GoHomeEvent must make CanClaim true and leave the count at two. Counting exactly two pins that the event fires once per reached target, neither missing the second nor repeating extra times.